The colour harmony routine in the test runner builds a four-slot web colour array from a start colour and a set of variables. Its body uses throwaway locals named `num` and `num2` through `num6`. These names say nothing about slot positions, base values, offsets or the resulting hue, saturation and lightness, so the code is hard to read and review. The locals should get descriptive names. The palette output must stay exactly the same, and the rest of the codebase is getting the same readability cleanup.

Right now the method writes the start colour into slot 0 and leaves the other slots as "none". It then walks `Variables.Values`. For each variable it runs `SetAttribute` on the hue, saturation and lightness bases and adds the matching offset from the variable's attributes. Each sum goes back into `_prevItem`, so it becomes the "prev" value for the next variable. The code turns the sums into a web colour with `ArtColor.FromHsl`, dividing saturation and lightness by 100. The trouble is that `num` is the slot cursor, while `num2`/`num3` are reused three times as base and offset. `num4`–`num6` are the final channel values. A reader has to trace every assignment to work that out.

I am only renaming: `slotIndex`, `baseValue`, `offset`, `newHue`, `newSaturation` and `newLightness`. I considered splitting the three channel computations into a helper, since the pattern repeats. But that would touch how `_prevItem` is updated between channels, and right now I only want a rename with no change in behaviour. The existing comments, such as the 200 + 30 example and the percent-to-fraction note, already match the new names. Reusing `baseValue` and `offset` across channels keeps the same statement order, which matters because `SetAttribute` may read `_prevItem` values written earlier in the loop. That still needs a look before anyone restructures it further.

Nothing outside the method refers to these locals, so no callers change. The related interface and path-walking renames elsewhere are independent. A test should check that a fixed start colour and set of variables produce the same four web strings before and after the rename. It should include unused slots staying "none" and chained offsets accumulating through `_prevItem`.